Game tests only cover the happy path: nothing checks what happens when the server refuses a request, a page is missing, or an account has vanished. We want tests proving that each failure is printed and nothing throws, and that the game stays in a sensible screen.

The harness can drive the game against the test web server, but it has no way to make requests fail. The registration helper also waits with Account(user, a => true), which looks at the server's records and not at the game. When the name is already taken, that account exists before the click, so the wait ends at once and says nothing about the game. I'll wait instead until the game closes RegisterPanel, so the helper follows what the game does with the answer.

To break requests I'll point BACKEND_URL at backend + "/gone" while a test runs its steps. Then I wait until the given failure text is logged and put the old value back in a finally block, so a timeout can't leak the bad URL into later tests. This probably only works if the game reads BACKEND_URL for each new request and not once at startup, which I still need to check. Changing the URL is simpler than adding a failure switch to the fake server. Tests should pin down the printed text, the absence of "Exception" in the log, and that the lobby and CharacterZeroBought stay unchanged.